The data-access enum's member RdbmsType.MsSql is being renamed to RdbmsType.SqlServer, and the business-layer API classes still build their stored-procedure parameters with the old name. Every construction of SpParameters needs to target SQL Server under the new name, so the business layer keeps compiling and keeps calling its procedures against SQL Server unchanged.

This class builds an SpParameters with RdbmsType.MsSql, then adds @Action, @NotificationDate and @BranchId as DbType.String inputs and fills the "Birthday Screen" table. The same construction appears across many business-layer classes: the notification screens, payment gateway settings, transport, enquiry bot, reminder categories and others. Some of them write it qualified, as dal.RdbmsType.MsSql. Since the enum member is taking the name SqlServer, every caller has to switch at once or the build breaks. I'm swapping only the enum member. Adding an alias or an obsolete shim in the data layer would mean two names for the same database type, and that isn't worth it for a mechanical rename.

The parameter names, DbTypes and table names stay exactly as they are. Before finishing, I still need to search the whole solution for any remaining MsSql references, including the dal-qualified form. A test should confirm that the birthday screen call still returns its table with the same parameters bound.